The parallel-mode symbol code uses a private nested class named just `p`. That is the same name as the constructor parameters and loop variables around it, so lines like `foreach (p p in seznamPripojujici)` and `new p(this.p, bod, p, pripojovanyBod)` are hard to read and easy to get wrong. The proportion calculation also has a redundant double cast. This is part of a wider cleanup of opaque names across the symbol classes. It should be a readability-only change, and how connectors attach to and follow the lines should not change.

Right now the helper that records one attached connector is a private nested class `p` deriving from `PripojujiciPomocnik`. The connection list is a `List<p>`. `Pripoj` builds `new p(this.p, bod, p, pripojovanyBod)`, where one `p` is the type, `this.p` is the parallel-mode field and the last `p` is the `IPripojujici` parameter. Both `AktualizujPripojeni` and the enumerating property loop with `foreach (p p in ...)`, so the type and the variable share a name. It compiles, but nobody can skim it. I'll rename the class to `Pripojeni`, meaning "connection", because that is what each entry holds. I'll update the list type, the constructor, the instantiation in `Pripoj` and both loops. The parameter and loop-variable names stay `p`, since once the type has a real name they read fine.

In `SpocitejProcento` the result is stored as `(float)(Math.Round((double)procento, 2))`. The explicit `(double)` is unnecessary because the float argument widens implicitly to `double`. Since the result is still cast back to float, `(float)Math.Round(procento, 2)` picks the same overload and gives the same value. The two-decimal rounding, and the comment about pixel noise, stay as they are. The proportion is still computed once at attach time and reapplied by `SpocitejBod` during updates.

The class is private and nested, so nothing outside this file refers to it and no other file needs editing for this. Sibling files get the same treatment: renamed fields, handlers and adapter classes, and dropped redundant casts and unused locals. Nothing should change behaviourally. A useful test attaches a connector partway along the parallel-mode line, moves or resizes the symbol, and checks that the connector lands at the same proportional point as before.